When I select a folder in the explorer tree that can't be listed (for example, one deleted after the tree was built), the app does nothing visible. The file list still shows the previous folder's files, as if they belonged to the new selection, and there is no message. I'd like such a failure reported to the user in an error message box, and the file list emptied, so stale entries are never shown under the wrong folder.

When a folder node is selected, the handler gets the shell item's sub-items inside a try. One exception type gets a message box with its message, but the catch-all branch just returns silently. The file list is cleared only after a successful listing and sort. So on any other failure, the previous folder's files stay on screen with nothing to explain why. I'll clear listViewFiles before the try, so every early return leaves it empty. The catch-all will catch the exception and show its message with the error title resource and an OK button. Moving the clear up is simpler than clearing in each catch branch, and it also covers the specific-exception branch.

For a test, I'll make a folder with two subfolders, one of them holding an .ac file, and open the form in that subfolder. I check that the list shows that file, find the sibling node, delete its directory on disk, and then select the node. I'll write a helper for this, probably as an internal static on the main form test class. It runs an action while a short timer closes any open form other than the owner, and it returns how many it closed. The test expects exactly one message box and an empty list.

The helper is also useful for the option dialog. I'll probably reuse it there to check that a bad number list warns once and leaves the options unchanged. That will likely need a return after the warning in the validating handlers, but it's worth checking.